The screen that builds a quotation line by line has no way to create a quotation line on its own. Today a quotation line can only wrap a row that already sits in a loaded table, its product cannot be changed, and there is no way to set the quotation number, the description or the product. It also cannot carry the agreed price list, the promotional flag or the cost of a made-to-measure product. The screen works each line before it reaches the table, so it needs a standalone line it can fill in and then hand to the collection for insertion.

Right now `CotizacionDetalle` has a single constructor that takes a connection and an existing `DataRow`. The product sits in a readonly field with only a getter. Beyond what `DetalleVenta` provides, the class exposes only `Producto` and `Oferta`, and `Actualizar` throws `NotSupportedException`. That is enough to read back a saved quotation, but the line grid needs to create a line, set its product, quantity, discount, price and description, and only then add it to the collection. I also want the grid to be able to swap the product on a line, so the field loses `readonly` and `Producto` gets a setter.

For a standalone line I give it its own row, taken from `new CotizacionDetalleCollection(pConnection).GetTable().NewRow()`. I chain this to the existing row constructor so all row-backed properties keep working unchanged. Using the collection's own table schema matters: the collection's `Add` calls `ImportRow` on the line's `Fila`, and that only carries data into columns that match. The overloads taking `ref PgSqlConnection` exist so callers written that way compile, and they simply forward. `NumeroCotizacion`, `NumeroTransaccion` and the write-only `dDescripcion` read and write the row directly. `NumeroTransaccion` reads as 0 while the column is `DBNull`, since a fresh row has nothing in it.

`AgregarRegistro` fills a line in one call and marks it `OperacionSql.Insert`. It sets `sucursal` and `codigoproducto` on the row explicitly. I'm not certain the base `Sucursal` setter writes to the row, and nothing else stores the product code there. Some values are not in the row at all: `TipoPrecioAcordado`, `EsProductoPromocional` and `Costo_Producto_Especial` are plain auto-properties. The collection's `Add` wraps the imported row in a fresh object, so those values, and the product reference, won't survive that step. The row gets only `codigoproducto` from the product, and how the wrapped line rebuilds its `Producto` from the row still needs a look. Likewise, `AgregarRegistro` takes a promotion-detail object but does not keep it, and it never sets `EsProductoPromocional`. Both are open points to settle before anything relies on them.

A test should build a line with the connection-only constructor and call `AgregarRegistro`. It should then check that the row holds the quotation number, branch, product code and description, and that a fresh line reads `NumeroTransaccion` as 0. After adding the line to a `CotizacionDetalleCollection`, the test should confirm the imported row keeps those columns. It should also pin down what happens to the non-row properties and the product reference.